The check that decides whether monsters on the current fighting floor are too close to the player is mixing in the monster regeneration delay. Whenever any living monster is on the floor, even far away, the check answers "blocked" until MonsterRegen has passed since OldTime. With no monsters on the floor, the timer has no effect. This makes the result depend on the timer only sometimes. The check should depend only on distance to the PlayerRight or PlayerLeft side.

The method gathers every object tagged MonsterTag. For each living monster (MonsterHp above 0) whose FloorNowIndex matches FightNowIndex, it returns -1 in two cases: when the monster is within MonsterSpace of the player on the relevant side, or when Time.time - OldTime is still under MonsterRegen. The timer test sits inside the per-monster floor and HP guard, so it only runs when a live monster is on the floor. A floor with only distant monsters is blocked by the timer, but an empty floor is not. The same clause is duplicated in the right-side branch (PlayerRight, difference below MonsterSpace) and the left-side branch (PlayerLeft, difference above -MonsterSpace).

I am removing the timer clause from both branches and leaving the distance tests and the early return of -1 unchanged. I am not moving the timer check outside the loop, because this function's job is the proximity test. The regeneration delay probably belongs where spawning is actually triggered, and I still need to confirm a caller enforces MonsterRegen and OldTime so spawn pacing is kept. I will update the comments to describe the distance-only condition. A test should show that one far-away live monster, placed inside the regen window, no longer yields -1, and that a monster within MonsterSpace on either side still does. Dead monsters and monsters on other floors should still be ignored.